The debug-writing and TalreVo logging helpers are called bare from several export and import routines, across more than one form. That makes it unclear where they live and ties each form to whatever happens to resolve the name. They should sit in one shared place that every caller reaches the same way. The record-existence checks should be reached the same way too. Logging output, log levels, debug gating and export behaviour must stay exactly as they are, so nothing changes for users reading the log.

The client export routine in AccountingLinkMain logs heavily. It writes a separator and "Exporting Clients" banner when debug is on. It logs "Skipping" at level 1 for never-export rows, plus level-10 debug copies such as "Never Export" and "TEST MODE - RECORD NOT FLAGGED". It records the connection opening and closing, and writes "Exported into MYOB" at level 1 after the commit. Flag warnings go out at level 6 or 7 depending on whether Flagged is "1". Driver errors and general exceptions are logged at level 3. A closing "Finished sending Clients at" line goes out at level 9. Every one of these goes through write_debug or writeLogToTalreVo, called with no qualifier.

I want those helpers, and the client_exist, supplier_exist and employee_exist checks, to live in a single shared container named common. Every caller should reach them by that name. Once they move, the bare calls probably stop resolving. That happens if common is a class rather than a module, because its members are not in scope implicitly. Even if it is a module, a bare name could collide with a same-named member on one of the forms. Qualifying every call removes both problems and makes it obvious which implementation runs.

I could add a file-level Imports instead, or keep thin forwarding methods on the form so the call sites stay untouched. The Imports keeps the ambiguity I am trying to remove. The forwarding methods mean two definitions to keep in step. Search_Data also calls these helpers through AccountingLinkMain.debug and AccountingLinkMain.txttoadd, so a wrapper on one form would not serve the other cleanly anyway. Explicit qualification is mechanical, and it is easy to search for leftovers afterwards.

Nothing about arguments may change. The record key is still built as MYOB_Name + " - " + MYOB_RN. The type stays "Client", the levels stay 1, 10, 6/7, 3 and 9, and the last argument stays an empty string. The inline If(client_custom_flag("Flagged") = "1", 6, 7) expression stays as it is. The debug = True guards stay in place, so debug-only lines still appear only in debug mode. The same holds for the single-line If debug Then forms in the supplier routine that chain statements with colons: the qualified calls must stay inside the same line so they remain gated. The order of operations around Commit, Close and the "Exported into MYOB" log must stay the same, so that line is still written only after a successful commit.

Other call sites have to change in the same pass. They include the supplier export, the import flow that calls client_exist, supplier_exist and employee_exist and logs directory and MYOB read errors at level 0, and the payment validation in Search_Data. The remaining forms and routines probably have more bare calls. I still need to search the project for any unqualified write_debug, writeLogToTalreVo or *_exist call, because any one left behind either fails to build or quietly binds to something else.

A test should pin down that a client export run produces the same log entries as before, with the same record keys, types, messages and levels. That covers the skipping path, the exported path, the warning path at 6 versus 7, the error path at level 3 and the final level-9 line. It should also check that debug-only entries appear only when debug is set, and that test mode still logs without flagging. The project must build with no unresolved helper names.